Two host jobs misbehave. On a tree with no people, "People index (D1, D2)" and "People filter (D3)..." from the Jobs > People menu go ahead and open their panes, when they should report that no person is selected, as the hover card, mini-navigator and add-father jobs already do. Deleting people also reports the wrong count. When everyone is selected, the progress dialog keeps the last person, yet the status still says all of them were deleted. The status must match what actually happened, because tests and users both rely on that text.

In the host form, the People index and People filter (D3) jobs are passed to AddJob as bare lambdas. They therefore run even when the tree is empty. The index presenter and FilterPersonList both assume there is a tree with a selected person to work on. The Hover card, Mini-navigator and "Add person: the father" jobs already say no person is selected on an empty tree, probably by going through the OfSelectedPerson wrapper. I will wrap these two lambdas in OfSelectedPerson too, rather than adding a separate null check inside each one. That keeps the empty-tree message the same across every job. The WPF filter (D4) is left alone here.

DeletePeople builds its status from persons.Count, which is the number requested, not the number removed. The DeleteSelectedPersonsProgressDialog can keep a person, for example the last one when everyone is selected, and probably leaves people behind if it is cancelled. The dialog exposes DeletedPersonsDatum. I will read its Count right after ShowDialog returns, while still inside the using block, so the value is captured before the dialog is disposed. The status then reports that figure. The home-person and PersonSelected handling stays as it is.

Tests should pin down both fixes. The empty-tree test should add "People index" and "People filter (D3)" to its job list. Those items sit under the People submenu, so HostJobs.Run has to search nested drop-downs and not only the top level of the Jobs menu. A delete-everyone test on the sample tree should expect "Deleted 6 people" and exactly one row left in Person. In the same run, DataManager.DeletePerson is being extended to remove what a person owns and any family left with no partner. That test can therefore also check that the owned tables are empty and that File statistics shows one person and zero marriages.